Today only a handful of system colours (such as RibonItemText, Rubber and CheckModeUnsetEntity) can be read by name from the colour table. For every other colour number, callers have to index the table with a SystemColorNo and then pick out the normal colour themselves. There is also no simple way to ask whether a raw integer colour number falls inside the table before using it. I want every system colour readable by name, the normal colour obtainable directly from a colour number, and a range check for integer indexes, so that drawing code stays short and avoids out-of-range lookups.

The colour table class already exposes a few read-only Color properties. Each one is a one-liner that indexes the table with a SystemColorNo and returns that entry's NormalColor. The indexer takes a SystemColorNo and returns an entry of type SystemColors.aa. That name is unclear, but the entry carries at least a NormalColor. There is also a backing array, items, which the indexer probably reads. Everything beyond the few named properties must go through the indexer, and each caller then has to remember to take NormalColor from the entry.

The need is plain. Much of the drawing and UI code wants colours such as the axis colours, the selected and searched entity colours, paper and viewport colours, rubber-band colours, and the base-line and floor-height line colours along with their text and text-back colours. None of these has a named accessor now. Callers who hold an integer instead of the enum have no way to check it against the table. A cast that is out of range would only fail inside the indexer.

I am adding one property per remaining colour number, written exactly like the existing ones: this[SystemColorNo.X].NormalColor. A reflective or dictionary-driven approach would save lines, but it would break the uniform style already in the class and would lose compile-time checking of the names. Keeping each accessor a trivial forward also means the properties can never disagree with the indexer. Alongside them I am adding get_Color(SystemColorNo), which returns the normal colour for a number given at runtime. I keep that name because it is probably what callers expect, even though it reads like an accessor name. I am also adding IsEnableIndex(int), which returns true only when 0 <= index and index < items.Length.

Edge cases for IsEnableIndex are at the bounds: -1 and items.Length must both be rejected, while 0 and items.Length - 1 must be accepted. The check deliberately uses the real array length and not the enum's count, so it reflects what the indexer can actually serve. The new properties assume that every SystemColorNo member I reference has a slot in items. I still need to check that the enum defines all of these members and that the table is filled far enough for each of them. If it is not, reading the property would fail inside the indexer, not at the call site. All new colour members return NormalColor only; none of them covers the other background variants the entry might hold.

Elsewhere, related work adds named key constants to AggregateData for GetData and SetData. That is a parallel effort to replace string literals with names, and it does not touch this class. Callers that currently write this[...].NormalColor can move to the new properties over time. That is optional, because the indexer stays as it is.

A test should confirm that every new property returns the same colour as indexing with the matching SystemColorNo and reading NormalColor. It should also confirm that get_Color agrees with the indexer for several numbers. For IsEnableIndex, it should pin down the results at -1, 0, items.Length - 1 and items.Length.